Across the Excel question graders, the callback that decides checkpoint 1.1 (whether the workbook files opened) has a different cryptic name in each class, such as js, jc, jd, jx and jm. The names say nothing about what the callback does, and the comments that refer to them are hard to follow. I want one descriptive name for this callback in every grader, so the shared role is obvious and maintainers can find it consistently.

In this grader, checkpoint 1.1 passes a private method named js to CheckPrs.CheckCustomProperties along with both documents and CheckMode.Equal. js ignores its doc argument and sets "File" from whether openDocErrors holds anything. Because both sides therefore get the same value, the point really depends only on whether the opens recorded an error before 1.1 ran. The name js hides all of this. The sibling graders have the same method under other short names (jc, jd, jx, jm), so readers have to rediscover the pattern in every file. I am renaming it to CheckFileOpened, which describes what it reports, and using that name in every grader instead of giving each file its own descriptive variant. That keeps the classes greppable and parallel.

The behaviour stays the same. The signature (ref SpreadsheetDocument, ref JObject) is unchanged, the method stays private, and only the method group passed to CheckCustomProperties changes. I also need to update the doc comments on openDocErrors, the comment at 1.1 and the method's own summary, so nothing still mentions js. Because each method is private to its class, the shared name cannot collide across classes. I should still check that no class already has a member named CheckFileOpened, and that no other call site in this file uses js. A test would confirm that 1.1 still scores true when both files open cleanly, and false when an open error is recorded before it runs.